The shared code still sits under the old zalnoRel root namespace, and the enums it casts to are qualified with zalnoRel.Enums. The project is moving to xLab as its root namespace, and everything must compile and resolve consistently under the new name.

This extension class, OOutListModelExtensions, lives in zalnoRel.Common. When it maps a data row it casts oo_outtype to zalnoRel.Enums.OutType and oo_rpttype to zalnoRel.Enums.OutRptType. It also sets Status to zalnoRel.Enums.eStatus.NoChange. The enums are being declared under xLab.Enums now, and the sibling classes in Common and Common.WebPortalAccess are moving to xLab as well. If this file keeps the old names, its fully qualified references will no longer resolve. Because these references are written out in full, a using directive alone would not fix them. They have to be rewritten.

I am renaming the namespace and the three qualified references. The mapping logic stays the same: the same columns, the same int casts, and NoChange as the status for a row loaded from the database. The using MySqlClient directive sits outside the namespace block, so it resolves from the global namespace rather than relative to the enclosing xLab namespace, and that needs a check. I also need to search for any leftover zalnoRel references, and any callers that import zalnoRel.Common. A build is the main test. A small test could confirm that a row maps oo_outtype and oo_rpttype to the matching xLab enum values and sets Status to NoChange.